Antenna.isElevated throws NotImplementedException, so any code that asks whether an antenna sits on raised track breaks. It should answer 1 when the antenna's point lies on elevated rail and 0 otherwise, so that antennas and the signals placed with them work on viaducts as well as at ground level.

Today Antenna.isElevated only throws. An antenna is one point (m_z, m_y, m_x) in rail units, and it belongs to rails rather than owning an elevation of its own. So the honest answer comes from the track at that point. Rail.getAll_RZYX gives every rail touching the point, and Rail.isElevated already answers the question per rail. I return 1 as soon as any of those rails is elevated and 0 otherwise. An antenna also splits the rail it sits on, so the point is usually a shared end of several rails. Demanding that all of them be elevated would give a wrong answer at a ramp joint, so "any" fits better. With no rail at the point the answer is 0. I don't check isValid here because callers index valid antennas.

I also reword the comments. The class comment now says the antenna goes with a signal (m_t 3, see MainCanvas.setSignal) and that its point is a block border (see Heisoku). The method comment now says "on elevated track". A test should put an antenna on elevated track and one on ground track and check for 1 and 0.